The table report writer no longer fits the current posture assessment and FigureSet APIs. It still asks the assessment for its reports under an old method name, uses an outdated array helper, and reads FigureSet members by matrix-style names that don't match the posture measurements. It must build and be constructible with the record data, the assessment bundle and the application name, like the other report writers. Its FigureSet columns should be the six posture values in the same order as the other exports, so that table, CSV-style and JSON output agree.

Today WriteBody walks Assessment.GetReports() and writes one titled section per record. WriteRecord writes the scalar and value-list blocks only when ArrayUtil.Any reports items. CreateFigureSetString joins M11, M12, M21, M22, OffsetX and OffsetY with GetSeparator(). Those are transform names, not posture measurements. The assessment side probably now exposes its reports as GetComponents, and FigureSet now exposes LeftAngle, RightAngle, LeftDistY, RightDistY, LeftDistX and RightDistX. ReportWriterBase probably needs its data, assessment bundle and application name passed in through a constructor. That is why I'm giving TableReportWriter a constructor that forwards those three arguments to the base.

I could add aliases on FigureSet or a shim for the old method names, but that would keep two vocabularies alive. I'd rather move this writer onto the current names directly. For the FigureSet columns I follow the order the PostureReport writer now uses: LeftAngle, RightAngle, LeftDistY, RightDistY, LeftDistX, RightDistX. The JSON builder's FigureSetToPoco maps the same six values in that order too, so all outputs line up. For the emptiness checks, ArrayUtil.IsNotEmpty has to mean exactly what Any meant here. The value-list check also guards WriteValueListRows, where Max throws on an empty sequence. So a record with no scalars or no lists must still skip that block and not leave a stray blank line.

The renderers built on PlotSeriesBase and ReportOverlayBase need the same kind of update: constructors that take the bundle and culture, renamed draw overrides, and renamed bundle accessors. Whatever creates TableReportWriter probably needs to pass the new arguments, which still needs a look. Tests should check the exact order and separators of the FigureSet string, that sections come out in GetComponents order, and that records without scalars or value lists write neither the block nor the blank line and raise no exception.